The engine wrapper library is now DshEngClass, with its types and helpers renamed from the Prilavel prefix to Dsh. PrinoRix's trace display helpers still refer to PrilavelEngClass, PrilavelTrace, PrilavelTraceData, PrilavelSV and PrilavelLib, so the tool no longer builds against the current library. The trace and trace-data dumps should work with the new library and produce the same output as before. Their log headers should use the new class names, and the stray plural in the trace-data header should go. That keeps the log in step with the API users actually see.

The trace dump logs a header, then traceid, dsper, total_sample and svid_count. When svid_count is above zero it builds a PrilavelSV from each entry of svid_list, logs the index, the id left-padded to 5 with PrilavelLib.LeftPad, and the name, then disposes the SV. The trace-data dump logs traceid, sample_no, sample_time and count. It then walks the samples as groups, with entry k = i * vid_count + j. For each column it takes the variable from trace_class.svid_list[j] and formats the value with PrilavelPtrToFmtDataString using the entry's format and size. All of this hangs off PrilavelEngClass, which now exists only as DshEngClass with Dsh-prefixed types.

I'll do a straight rename and leave the behaviour as it is. The using directive becomes DshEngClass. The types become DshTrace, DshTraceData and DshSV, and the helpers become DshLib.LeftPad and DshLib.DshPtrToFmtDataString, still fully qualified as they were. A using alias that maps the old names onto the new types would build, but it keeps stale names around in a tool meant to show the library's real API. So I'll also rename the helpers themselves to disp_DshTrace and disp_DshTraceData, matching the disp_DshEC, disp_DshSV, disp_DshV and disp_DshDV pattern used elsewhere. The header strings follow the class names. "PrilavelTraceDatas" had a stray "s" and becomes "DshTraceData".

Nothing about the loops changes. Each SV is still created and disposed per entry. The trace-data loop still trusts vid_count not to exceed the setup's svid_list, as the existing comment warns, and I'm not touching that assumption here. Whoever calls disp_PrilavelTrace or disp_PrilavelTraceData needs a look so they call the new names. The other display and form files move over at the same time, including the get_value calls switching from ref to out and the format constants moving to DshLib.

A check should confirm the project builds with no Prilavel references left. Running a trace setup and a collected sample should give the same field values, id padding, column-to-svid mapping and formatted sval output as before. Only the class names in the headers should differ.